Several data-access methods misbehave. Enumerating the result of BrowseData with a query string and parameters fails because the command is already disposed before any rows are read. A keyword check in the SQL text parser can index before the start of the string when the keyword is near the beginning. When an insert hits a duplicate key and retries with the next id, it keeps sending the old value. UpdateData drops key columns marked NoUpdate, so the WHERE clause loses them. All four should work as callers expect.

BrowseData(string, ParameterCollection) builds the command inside a using block and returns the lazy sequence from BrowseData(cmd). The using block ends when the method returns, so the command is disposed before anyone reads a row. My fix is to make this overload an iterator that yields each record from BrowseData(cmd). The using block then lasts for the whole enumeration and disposes the command when enumeration ends or the caller stops early. A side effect is that command creation and FillParamData now wait until enumeration starts. The doc comment has to say this. I'd rather do this than materialize the rows into a list, because callers keep the streaming behaviour.

In the parser, sqlTxt[i - 6] throws when i is below 6. I'll read sqlTxt[i - 5] in that case. This still assumes i is at least 5 at that point, and I need to check the surrounding scan to confirm it. In the insert retry, when e.Code == 1 and key generation is allowed, id is incremented but addObj.Parameters[keyField] is never updated. Every retry repeats the same duplicate. Setting the parameter value to id on each retry fixes that.

UpdateData currently skips any column with NoUpdate, including keys. Those keys are supposed to form the WHERE clause, so this drops them. Only non-key NoUpdate columns should be skipped, and the doc comment needs to match. Tests should cover enumerating BrowseData rows with parameters, parsing text with the keyword near position 0, a duplicate-key insert that succeeds on the next id, and an update where a NoUpdate key still filters to one row.